The "Money Maker" challenge is too easy to mean anything. Selling three products meets its goal. The starting balance of 3 000 credits already sits above every trophy tier, so all trophies are coloured before the player does anything. The challenge panel also lists a "Do not go bankrupt" goal whose progress reads "0 / 1 " with a dangling unit, which looks broken. The challenge should ask the player to sell 24 products. Its tiers should start above the opening balance so trophies have to be earned. The panel should list only the sales goal.

The end-to-end challenge test pins the current behaviour. The panel shows two goals: "Sell 3 products" at "0 / 3 products", and "Do not go bankrupt" at "0 / 1 ". The playthrough builds one pallet for 150 credits and fills it with three products of a blueprint. It switches the pallet to selling and waits for the news room to report "You earned <b>3210</b> credits!". That is 2 850 left after the pallet plus three sales at 120. The trophy test starts from the opening balance of 3 000 and expects tier 3 to be coloured already. Only after the server publishes a progress state (tiers 100 000, 150 000, 250 000 at 150 000 credits) does tier 3 lose its colour while tiers 1 and 2 stay coloured.

So the challenge's starting data, probably its definition rather than any panel or trophy code, has a trivial sales target and local tiers below 3 000. Every trophy lights at the start, and the goal falls after a single sell day of three items. The bankruptcy goal has no meaningful unit or count in the panel. It adds noise rather than guidance.

I will fix the challenge's data rather than special-case the UI. I could hide goals that have no unit, or clamp trophy colouring until the server sends progress. That would paper over values that are simply wrong and leave other screens reading the same bad numbers. With the definition corrected, the panel, the trophy bar and the news room all follow without change. I still need to confirm where the challenge's goals and tiers are defined and whether anything else reads the bankruptcy goal.

The new target of 24 products changes the arithmetic the test relies on. One pallet still costs 150, so the player keeps 2 850. Twenty-four sales at 120 bring in 2 880, so the news room should say 5730, and that becomes the player's highscore row "1 Ada 5730". I need to check that a single pallet can hold 24 products, since the test puts all of them on the one pallet it finds. The second highscore page should be unchanged, because the earlier row is replaced either way. The starting metric text "3 000 credits" also stays the same.

For the trophies, the interesting edge is the start. With tiers above 3 000, tier 1 must not be coloured until progress arrives. Once the server publishes 150 000 against 100 000, 150 000 and 250 000, tiers 1 and 2 should colour and tier 3 should not. That means reaching a tier exactly counts as meeting it, which I should keep.

In the tests, the challenge flow should assert a single goal, "Sell 24 products" at "0 / 24 products". It should create 24 product entities and expect 5730 in both the news room and the first highscore row, and its comment should say 24 products. The trophy test should assert tier 1 uncoloured at the start. It should then wait for tier 2 to colour and check that tier 1 is coloured and tier 3 is not. Its comment should say the balance is below each tier.